On the network path login prompt, a second OK click that arrives while the first attempt is still running starts another connection attempt. Against an unreachable path the user then sees the error twice. Extra OK clicks during an attempt should be ignored, so each attempt reports only once and the form stays open.

The base form's triggerClick runs the before hook, then raises onLoginOkClicked, then runs the after hook. The network path prompt sets a wait cursor and calls Application.DoEvents so the cursor paints before the blocking connect, probably from one of those hooks. DoEvents also handles any queued input. A second OK in that queue re-enters triggerClick and starts a nested attempt, so an unreachable path gets a second report.

I want to keep DoEvents because the cursor needs it. Disabling the button inside each subclass would push the same fix into every hook. A simple okRunning flag in the base triggerClick covers every derived form: while it is set, another OK returns at once. The flag is cleared after the after hook, so a later OK still works when the form stays open after a failure. The comment next to the DoEvents call and the triggerClick doc should say that an extra OK is ignored. The test queues a second OK with BeginInvoke before clicking OK, then checks that exactly one error is reported and that the form is still visible.